Spawning prefabs through EntitySpawn builds and returns a list of the spawned instances, even though callers are meant only to place the spawns. I want spawning to be fire-and-forget, so that no extra list is allocated per call and the API stops implying that callers track the results.

Right now Spawn_Prefabs walks each Spawn_Prefab and skips entries with an empty m_Prefabs list. For the others it picks a random prefab via RandomRange.GetRandomInt and instantiates it through GUID_Manager.Instantiate_Serialized, under the given parent or else under this transform. It also collects every SerializedPrefabInstance into a fresh list and returns it. That list costs an allocation on every call. It also makes the method look like callers are supposed to hold onto the instances. I'd rather make the method return void and drop the list than keep the return value and ignore it everywhere, because a return value nobody needs keeps inviting misuse.

Since the method is virtual, any overrides have to change their signature too. Every call site that reads the result probably needs a look as well, and each one must be dropped or reworked. The instantiation itself stays exactly the same. A test should confirm that one instance spawns per non-empty list at the given position and under the right parent, and that empty lists still spawn nothing.